When converting spreadsheet cell text to OOX, text:tab elements are not recognised as intended. The check that should match a text:tab is comparing against the wrong name index, so tabs are probably dropped or mishandled. Tabs should convert to a single space, as the comments say.

In both places where SpreadsheetConverter2Oox walks text content, there is a branch meant for text:tab. The comment says a tab converts like a text:s without text:c, which is one space, and the branch hands the node to ig or ih, the same helper the preceding branch uses. The test is runtime.IsQNameEqual(node, 434, 30). The namespace argument, 30, looks right for the text namespace, but 434 is probably not the local-name index for "tab" in the runtime's name table. So real tab elements never reach this branch, and some unrelated element might reach it instead. The correct index appears to be 438.

I only change the local-name index in both call sites and leave the namespace and the helpers alone. I should confirm in the name table that 438 is "tab", and check whether 434 appears elsewhere where it also means tab. A test should convert a cell containing text:tab in each of the two code paths and expect exactly one space in the output.